The test helper that launches the xloader application and registers the DriveServiceTool plug-in package still uses the old numbered project folder names, "110_VendorDriveServiceToolxloaderApp" and "013_VendorDriveServiceToolVersion5". Those folders have been renamed to "Vendor.DriveServiceTool.xloaderApplication" and "DriveService". The loader tests should find the built executable and the package file under the new folder names, so they run again instead of failing on missing paths.

RunLoader finds the repository root by walking five levels up from the test's base directory. From there it builds two paths with hard-coded project folder names. One is the xloader executable under "110_VendorDriveServiceToolxloaderApp/bin/Debug/net48". The other is the DriveServiceTool.package.xml under "013_VendorDriveServiceToolVersion5/bin/Debug/net48/1Kernel/3PlugInManager/install/plug-in/DriveServiceTool". After the folder rename neither path exists. The register-package call and the mono process start probably fail before the loader even runs. The fix is to swap only the first path segment for the new names: "Vendor.DriveServiceTool.xloaderApplication" and "DriveService". The bin/Debug/net48 suffix, the executable file name and the install subtree all stay as they are.

I considered pulling these names into a shared constant, since many test fixtures repeat the same plug-in path. That would be a larger refactor. I'll match how the sibling tests are updated, each fixing its own literal, and keep this edit equally narrow. The five ".." levels stay, so the root calculation assumes the new folders sit at the same depth, which the other Main.Tests fixtures also assume. The right check is that the loader test runs end to end: the package registers, the repository is saved, and the loader writes its log. Any other remaining references to the old numbered names elsewhere still need a search.